Switching the amplitude mode between peak and differential fails if any of the level boxes (the three connector mV level boxes or the default level box) holds something that is not a whole number. A user who has typed a partial or stray value, or left a box empty, and then clicks the amplitude mode control hits an unhandled conversion error rather than a mode change. The mode switch should still go through. Boxes that hold a whole number should be doubled or halved as they are now, and any other box should be left exactly as the user typed it.

When the user picks peak mode, the handler sets ampScale to 2, passes it to cfgData.setAmplitudeMode, and then doubles txtBoxCon1MvLvl, txtBoxCon2MvLvl, txtBoxCon3MvLvl and txtBoxDfltLevel. Each box is run through Convert.ToInt32 and the result is written back. The differential handler does the same but halves the values. The existing comment even says every box must hold an integer or Convert.ToInt32 throws. Because these boxes are free text, any stray entry such as "x", an empty box or a decimal throws out of a UI event handler. That aborts the rest of the handler: the txtLvlConn copies are skipped, and in the differential path so is qSQT.vtgAmp. By then setAmplitudeMode has already run, so the form and the config probably end up out of step.

I want each box parsed on its own with int.TryParse. If it parses, the box gets the doubled or halved value. If not, the box is left untouched. I considered wrapping the whole block in a try/catch, but a single bad box would then stop the boxes after it from being scaled, and which boxes got scaled would depend on their order. Resetting a bad box to zero or a default is also wrong, because it throws away what the user typed, and the set-button path apparently already ignores a bad value rather than replacing it. Leaving the box alone matches that. One local int reused across the four calls keeps each handler short. The txtLvlConn boxes still copy whatever ends up in the MvLvl boxes, so a bad text is mirrored there as-is, which seems acceptable.

On edge cases, an empty box or whitespace-only text fails TryParse and is left alone. Negative integers still scale. Halving still truncates through integer division, so the existing note about 301 becoming 150 and coming back as 300 remains true. I am not changing that rounding here. Doubling a very large value could overflow silently, just as before. I'll update the peak-side comment so it no longer claims the conversion throws.

For tests, the existing form test already puts "x" in txtBoxCon1MvLvl and checks that btnCon1Set_Click leaves the stored level at 260. I'll extend it to call peakAmplitude_MouseUp and assert that the box still reads "x". A companion check that a numeric box in the same call is still doubled would also be worth having.